The test classes each repeat the same steps for getting into a game after the onboarding: leave the previous game, reset the preferences, save them and load the game scene. The copies have already drifted, for example in how the last game is left. I want one shared way of entering a game, with each test class saying only which preferences differ.

In ProgramsTests, Game() calls RAZ.by_restart when ActionsF.allActionsLoaded is true. It then resets every LevelPreference and opens a Play on LauncherScene. It marks the onboarding finished, sets its own three preferences (commands tutorial, DNA fusion, XANA DNA manipulation), saves with XMLHandler.sauvegarderPreferences, restarts into GameScene and runs 300 frames. XanaMapTests and LyokoTests do the same sequence with other preferences, and LyokoTests guards the restart on GameScene.initEnd rather than allActionsLoaded. That drift is the actual problem.

I'll put the sequence on Play as a static InGame that takes an Action. The action runs after the resets and the onboarding flag and before the save. That ordering is the point: a test's settings land on fresh defaults and get written out, the way a player setting them in the menu would. I prefer a callback over a parameter list because each class sets different preferences, and XanaMapTests even loops over its levels. Game() here becomes a lambda holding just its three assignments. It keeps its comment about removing chance. XanaMapTests keeps setting gameType_Untranslated before the call, which still happens before the Play is created. The existing tests should keep passing unchanged, including when they run one after another and each must start from a clean game.